The TalroNex configuration file name is cased "TalroNex.ini", which does not match the lowercase "talronex.ini" the file is expected to have on disk. The name should be lowercase so the file is found on case-sensitive file systems, and the tests should agree.

The utilities constant TalroNexIniFileName holds "TalroNex.ini", and the test TalroNexAndPayConfigurationAreReadFromTheirFiles writes its fixture under the Windows directory with that same mixed casing. On Windows the mismatch with a lowercase file on disk is invisible. On a case-sensitive file system, or any code that compares names exactly, "TalroNex.ini" and "talronex.ini" are different files. I'm changing the constant to "talronex.ini" rather than adding a case-insensitive lookup, because a single canonical name is simpler and keeps reads and writes pointed at the same file.

The test hardcodes the file name instead of using the constant, so it needs the same update. Otherwise the fixture lands at a path the parser probably won't open. The test should pin down that TalroNexIniFileParser reads and writes the lowercase file. Any other place that spells the name literally still needs a look.